The configuration library view model no longer fits the UI manager it is handed. The UI manager now offers one contract for dialogs, file pickers, the cursor, the window state and navigation. Under it, showing a dialog gives back a plain task with no result, and switching the navigation item gives back nothing. This view model still discards return values from those calls and from the messenger, so it does not build. It needs to work against that contract and behave exactly as it does now, with loading, new folder, description, and folder and configuration renames unchanged.

Throughout this view model the calls are written with a discard. This covers the awaited ShowMessage for the new-folder, description and rename dialogs, the SwitchNavigationItem call that returns to LastNavigationItem after a configuration is loaded, and both _messanger.Send calls on the "globalConfigViewUpdate" token. Under the UI manager contract, ShowMessage returns a non-generic Task and SwitchNavigationItem returns void. Neither "_ = await" on such a task nor a discard of a void call compiles. The messenger Send calls get the same treatment. I still need to check whether Send now returns void as well, or whether I am only being consistent there.

I could give ShowMessage a result type again so the discards stay valid. Nothing here reads that value, though. Every dialog already carries its outcome on its own view model: the code checks dialog.OkPressed and dialog.InputText once the await completes. A return value would just duplicate that. So the right fix is to call the methods as statements. ShowMessage must stay awaited, because the dialog state is read on the next line and is only filled in once the dialog closes. The conditions after each dialog stay as they are. In particular, a configuration rename only persists and broadcasts when the new text is non-empty and differs from containerModel.Name.

Other callers of these methods probably need the same treatment, and I should search for them. A test with a fake UI manager and a recording messenger should pin down several things. After a load, the view model switches to LastNavigationItem and sends one update on "globalConfigViewUpdate" with ConfigurationChanged false. A rename with the same name sends nothing. A cancelled dialog leaves the folder and description untouched.